The stdin-driven host can press buttons, type into fields, set sliders and jump levels, but it has no way to move the pointer onto a UI object. Anything that reacts to hovering, such as the mission HUD's slot tooltips, cannot be reached from a script. Add a "hover <name>" command that points at the named UI object. A bare "hover" moves the pointer off the UI. An unknown name prints a message.

Today Command splits the line on spaces and checks the first word. It knows wait, drawn buttons and toggles, server events, keys, mouse points, network events, text, slider and level jumps. "ui" prints Scenes.Describe(). Any other line is looked up with Scenes.Find and clicked through EventSystem.Click. The event system has a PointerOver that sends exit and enter, but nothing on stdin reaches it, so hover-driven UI like the HUD tooltips can't be exercised by hand.

I'm adding a "hover" branch placed before the fallback lookup. Otherwise a line starting with "hover" would be taken as an object name. I take the name from line.Substring(5).Trim() rather than w[1], because names like "ITEM 1" contain spaces. An empty name means the pointer goes off the UI, and I pass null to PointerOver. A non-empty name that Find can't resolve prints a "[host] nothing named …" message like the click fallback does, rather than silently unhovering. The doc comment on Command needs to mention the new command. The tooltip behaviour it reaches is pinned by the player test, which calls EventSystem.PointerOver directly rather than the hover command: it points at ITEM 2 and ITEM 1, then at null, and checks the panel's texts and visibility.